Code that draws columns, beams, dimensions and balloons picks its layer by a bare number into ProjectGlobals.LAYS, for example slot 15 for the gap/spacing bar polylines and slot 11 for the visible rebar grid. A reader cannot tell which layer a number means without looking it up, and a wrong digit quietly puts entities on the wrong layer. Every layer lookup should read as the layer it means. Every drawn entity must still land on exactly the same layer as today.

In this column-drawing class, three paths fetch ProjectGlobals.LAYS[15] and cast it to string as the layer for the polyline that Utils.addPlineEx or AssemblyResolver2.AddPolyline creates with StructuralRole.Kolon. DrawGridLines fetches LAYS[11] for the grid lines. The same pattern appears across the Kolon, Kiris, Main and BalloonLayout code, with slots 5, 6, 7, 9, 11, 13, 15 and 17. Nothing is wrong at run time. The issue is that the number hides the meaning, so the same slot is repeated as a literal in many files, and the only clue is a comment like "Drawn on the layer in slot 15".

I will give each slot a name in a LayName set and use that name at every call site. In this file, 15 becomes LayName.AralikOk and 11 becomes LayName.DonatiGorunus. Elsewhere, 13 becomes Dim, 7 DonatiTnm, 6 DonatiInce, 5 Donati, 9 DonatiBukum and 17 KesitTxt. I could add a small accessor per layer, but that would mean a method for each slot. I could also leave the numbers and add more comments, but comments drift. Names keep the existing indexing shape, so each call site changes by one token and the casts and surrounding arguments stay as they are. LAYS still has to accept the named value: if LayName is an enum, it needs an int conversion or a matching indexer. I still need to check how LAYS is typed.

The main risk is a wrong mapping. Each name must equal the exact number it replaces, and the same name must stand for the same number in every file. That includes call sites I have not touched yet, so I should search the whole project for remaining LAYS[<literal>] uses. A test should check that each named slot returns the same string as the old numeric index. It should also confirm that a column drawn after the change puts its spacing polyline and grid lines on the same layers as before.